The shared helper class has a browser field whose name suggests an action rather than the object it holds. Both `Open` helpers also copy their argument into a local they don't need. The class should read cleanly with no dead locals, and behaviour should not change.

`OpenUrlInIE` lazily creates a single `WebBrowser` and keeps it in a private static field called `_navigateTo`. It then calls `Navigate(url, true)` on it so the link opens in a new window. The name reads like a method or a target URL, not a cached browser instance, so I'm renaming it to `_browser`. The field is private, so only this class can use it. I still need to search the rest of the file for any other uses beyond the null check and the `Navigate` call. In the two `Open` overloads, each copies its parameter into `path`. The file-and-args overload never reads `path` at all, and the compiler probably warns about it. The folder overload only uses `path` as an alias when setting `FileName`.

I'm dropping both locals and passing `folder` straight to `FileName`. I'm not adding another variable or changing how the `Process` is built. This is purely cosmetic, so any test only needs to confirm behaviour is the same: `OpenUrlInIE` still creates the browser once, reuses it, and returns false when `Navigate` throws. Each `Open` still starts a process whose `FileName` is the argument it was given.